The user service code is cluttered. Profiler scopes are opened with an explicit null second argument that adds nothing. Some awaits are split into a temporary `task` variable and a second line. Some calls spell out an extension class or its full namespace instead of using extension syntax. `CreateUserAsync` has a misleading parameter name. The code should read consistently across the partial files, and behaviour must not change.

In this partial of `UserService`, `GetAsync` and `GetOrCreateUserAsync` open their profiler scopes with `Profiler.Task(name, null)`, and so does the nested "CreateUser" scope. Elsewhere in the class, `CreateUserAsync` already calls `Profiler.Task("UserService.CreateUserAsync")` with only a name, so the single-argument form compiles and probably defaults the second argument to null. I'm dropping the explicit null in every `Profiler.Task` call across the partials so they all match. The scope names stay exactly as they are, so profiler output should not change. I'm not touching the `ServerUser.CreateNew` call in `GetOrCreateUserAsync` or its positional nulls.

Other cleanups go along with this. The `var task = ...ConfigureAwait(false); await task;` pairs in `GetOrCreateUsersAsync` and `LockUserAsync` become direct awaits, which behave the same. Static calls through `GlobalAppSettingsExtensions` become extension-method calls, and the fully qualified `EmailReportGlobalAppSettingsExtensions` call loses its namespace prefix. That file probably already imports the namespace, which I should confirm when it compiles. The `CreateUserAsync` parameter is renamed to `userSource` in both the interface and the implementation. The encrypted value passed to `CreateNew` is `lockSecret`, not a password, so that local gets the clearer name too. Since this is pure refactoring, existing tests of user creation, locking and lookup should pass unchanged. A check that the profiler task names are unchanged would be a reasonable extra.